Nothing checks how a photo sequence behaves when a new, not-yet-saved photo sits next to saved ones. The photo numbers it reports should be only those of saved photos, and deleting a saved photo by its number should still remove that photo when it comes after an unsaved one. This needs a test so it cannot quietly break.

The existing tests on MetierSequencePhoto cover saving a sequence and reloading it by number and counting photos. They do not mix a freshly added image, which has no number yet, with photos that already have a No_Photo. That mix is where index-based bookkeeping could go wrong. GetNoPhotos might emit a placeholder for the new image, or DeletePhoto with a number might resolve to the wrong position once an unsaved entry comes before the target. I am not changing the production code here. I am pinning the intended behaviour so any later regression shows up.

The test saves a sequence with one red image through Sauvegarde, reloads it, reads the red photo's number, and adds a blue image without saving. GetNoPhotos should then hold exactly that one number. For removal, I build a second, unsaved sequence and add a new blue image first, then the red photo by its number. DeletePhoto(rouge) should leave a count of 1. Putting the saved photo second is the case that matters, because that is where a position mismatch would remove the wrong item or nothing at all. PhotosSizeMax stays small and the name gets a random suffix so the test stays light and does not collide with other data. The test reuses the Image helper and the same ContexteMetier setup as the existing test.